Unit files store decimals with a dot, like 0.5. On a machine whose culture uses a comma as the decimal separator, such as German, those values load wrongly or fail to parse. Loading a unit should give the same numbers whatever the machine's culture is.

Today every float and double read from the unit XML goes through Convert.ToSingle or Convert.ToDouble without a format provider. That covers Bind in the action item base, the move and attack items, the shot and speed handling, and the NXmlNode.GetValue helpers, so parsing follows CurrentCulture. Under de-DE, "0.5" is probably not read as a half: the dot is the group separator there. I want every one of these parses to use CultureInfo.InvariantCulture. I'm fixing it at each call rather than forcing a process-wide culture, so host code keeps its own culture. The Convert.ToInt32 calls are probably harmless, but the remaining float reads in other item types still need a look.

For the test, I load "hero" with CurrentCulture set to de-DE, inside try/finally so the culture is restored even on failure. I leave the cache check and the error-log check as they are. CheckHero gets one more assertion: the hitFly_time of the first attack3 item with hitFly > 0 equals 0.5f. This pins down the shared Bind path as well as the nested move value.